Two comments in the voice service repeat what the comment just above them already says: one around engine and first-voice loading at startup, one in the exact-read helper about buffer growth. The duplication is noise and risks the two drifting apart; each spot should explain itself once.

In startup, a short lowercase comment already says the engine and first voice are loaded now so a missing runtime shows before the game asks. Right below it, inside the try, a longer comment restates the same idea in terms of a missing native library or bad architecture being reported early. The catch filter on DllNotFoundException and BadImageFormatException already makes those failure kinds plain, so I drop the inner comment whole. In ReadExactly the outer comment says the buffer grows with what arrives, not with what the header announces. The inner comment repeats that growth point but also gives the 80 KiB chunk cap, which is worth keeping next to Math.Min(size, 81920).

So I trim the inner one to only the chunk size and leave the outer one alone. Only comments change here, so behaviour stays the same and no test is needed beyond a normal build.